In the 平台配置 form, 新增 opens a completely blank vehicle configuration. Nothing ties the new configuration to a platform, so the user has to retype the name, model and manufacturer by hand, and the saved configuration may not belong to any platform. A new configuration should always be created under a platform the user picks on the form. Its platform link, type, name, model and manufacturer should be filled in from that platform. If no platform is picked, the user should be told to choose one first rather than getting an orphan configuration.

Right now the form's top panel has a keyword box, then 查询, 新增, 保存 and 删除 at x 174, 240, 306 and 372. After those come the product combo at 460 and 添加产品 at 626. 新增 simply calls ShowConfig with a fresh PlatformConfigInfo. Because the Id is 0, ShowConfig passes that empty object straight to platformConfigControl.SetInstallPlanInfo. So PlatformCarInfoId, TypeId, Name, Model, FactoryId and FactoryName all start empty. Nothing on the form tells it which platform the configuration is for, and that is the root of the problem.

The simplest source for that choice is a platform dropdown next to the existing ones. I'll add a DropDownList combo with DisplayMember "Name", placed at 240 with width 120. That means 新增, 保存 and 删除 each move 126 pixels right, to 366, 432 and 498, and the product combo and 添加产品 move 106 pixels right, to 566 and 732, so nothing overlaps. I'll fill it in the Load handler, next to the product list. I'll use PlatformListFormBLL.QueryByKeyword with page 1, a page size of int.MaxValue and an empty keyword, so all platforms come back in one list. I should still confirm what the fourth argument (0) filters on, and that it doesn't hide platforms users expect. The call needs a using for SYLERO.CarProductAndRepair.BLL.PlatformBlls and a throwaway total out variable.

I could instead ask for the platform in a separate dialog after pressing 新增, or let the user pick it inside PlatformConfigControl. The combo is better. It matches the existing product-combo pattern, keeps the choice visible, and lets repeated adds under one platform skip re-picking. So 新增 gets its own handler. It reads SelectedItem as PlatformCarInfo and, when that's null, shows "请先选择平台!" and returns. Otherwise it builds the new PlatformConfigInfo with PlatformCarInfoId = platform.Id, and TypeId, Name, Model, FactoryId and FactoryName taken from the platform, then hands it to ShowConfig. Because Id stays 0, ShowConfig still shows the object as-is instead of reloading it from the BLL.

On edge cases, a DropDownList combo bound to a non-empty list usually auto-selects the first item. The null branch therefore mainly covers an empty platform list or a null result from the query. I should check whether QueryByKeyword can return null, because the product combo guards with a fallback to an empty list. If it can, the same guard belongs here. The copied values are only defaults in the editor. Whether the user may still edit name or model, and whether saving honours PlatformCarInfoId, depends on PlatformConfigControl and the save path, and I'll need to verify both carry the field through. RefreshConfigs is untouched, so the grid still lists all configurations rather than filtering by platform.

A test should open the form, select a known platform in the platform combo and press 新增. It should then check that the configuration in platformConfigControl has that platform's Id, TypeId, Name, Model, FactoryId and FactoryName. Ideally it also saves and confirms that PlatformCarInfoId is persisted. A second case should cover no selection and expect the message instead of an empty configuration.